The Android WebView renderer crashes when a WebView's Source is not an HtmlWebViewSource, such as a URL source or null. If the source is HTML, content already set before the renderer attaches never shows up, and the handler is never unsubscribed when the element changes or the renderer goes away. HTML should show on first render, and the renderer should neither crash nor leak.

Right now OnElementChanged, inside the block that creates AndroidWebView, casts e.NewElement.Source with `as HtmlWebViewSource` and subscribes WebViewRenderer_PropertyChanged to the result. Any other source type gives a null reference on that subscription. The handler only runs on a later property change, so Html that is set before the renderer attaches is never loaded. There is no unsubscribe, so a replaced element or a disposed renderer keeps the source holding a reference to this renderer. I'm moving the wiring out of the native-control creation block so it runs on every element change. There I detach from e.OldElement's HTML source and attach to e.NewElement's HTML source through pattern matching, which quietly skips anything that isn't an HtmlWebViewSource.

If Html is non-null, I call the handler straight away with a PropertyChangedEventArgs for "Html" rather than copying the load logic, so there is one loading path. Dispose(bool) detaches from Element's source when disposing. A source that is reassigned on the same element is still not followed, and that is acceptable for this fix. Tests should cover three things: a null or URL source causes no crash, preset Html renders at once, and after an element swap or dispose, changes to the old source no longer reach the renderer.